Several test classes each keep their own private copy of a one-line helper that reads the whole SETUP.ini written by the program under test. One class reads the file inline instead. The copies are identical, but they have to be kept in step by hand. There should be one shared way for tests to get the ini file's contents, so every test class reads it the same way.

Right now StartTests and BackupTests each declare a private shared IniText that returns File.ReadAllText(FtpServer.Ini). RuleTests skips a helper and calls File.ReadAllText(FtpServer.Ini) directly. All of them do the same thing, and FtpServer already owns the Ini path, Seed and Reset. So reading the file belongs there too, as a public shared IniText next to the ini-writing code. Then each test class drops its private copy, and every call site, including the inline one in RuleTests, uses FtpServer.IniText(). I could have put it in a common base class for the tests instead. But these classes don't share one, and FtpServer is already the fixture every test touches, so adding a type just for this is not worth it.

Behaviour must not change. The method still reads the file fresh on every call. This matters where a test reads it again after a UI run, or calls it twice in a row, as the DoesNotContain checks in BackupTests do. No caching is wanted, because the program rewrites the file during the runs. Inside FtpServer the name Ini resolves to the shared path field. The Imports System.IO line in the test files probably stays, since File.WriteAllText and Path are still used there. Nothing new needs testing. The existing assertions on the ini contents should simply pass unchanged.